Several of our Unity scripts look up components in an old-fashioned, verbose way. Some use the non-generic GetComponent with a typeof argument followed by an `as` cast. Others take a roundabout `transform.gameObject` path to reach the object's own collider. The Instantiate calls in the platform manager also carry redundant `as GameObject` casts. This makes the scripts harder to read and easy to copy badly. Please tidy these lookups across the character and platform scripts to idiomatic modern Unity style, with no change in gameplay.

In fish_animation, Start fills smobject with gameObject.GetComponent(typeof(SkinnedMeshRenderer)) as SkinnedMeshRenderer when the inspector leaves it null. The form-toggle branches switch the root and child BoxColliders through transform.gameObject.GetComponent<BoxCollider>(). The toggle logic appears twice, at the two form-switch sites.

None of this is a bug. Inside a MonoBehaviour, GetComponent<T>() already works on the owning GameObject, so transform.gameObject adds nothing. The generic overload returns the typed component directly, so the typeof-plus-as pattern is only noise. Replacing both keeps the same lookups and the same null-on-missing result. The `as` cast would also yield null for a missing component, so behaviour is unchanged there too.

I am leaving the child lookups, transform.GetChild(0).gameObject.GetComponent<BoxCollider>(), as they are apart from trimming the sm script's leading gameObject. They address a different object, and flattening them further is outside this tidy-up. The same patterns recur in player_change, ice_code, flower_ani and sm, and I am changing them the same way for consistency. In sm, the local `skin` in Start is assigned and, as far as I can tell, never used, so it goes. In plaform_manage, Instantiate with a GameObject prefab already returns a GameObject through the generic overload, so the `as GameObject` casts drop. That probably depends on track1 and track2 being GameObject arrays, which I should confirm.

Testing is behavioural. Toggling forms should still enable exactly one of the root and child colliders. The renderer fallback should still pick up the object's own SkinnedMeshRenderer. Track pieces should still chain end to end.